The fight panel now keeps its attack and skill buttons inside a skill group that only appears on the hero's turn. The shared test helper that attacks until a fight ends still clicks the old attack-button path. It needs to follow the new layout so fight-driven tests keep working.

The helper clicks "Panel_Fight/AtkBtn/btn" to start a basic attack and waits for the enemy aim. It then polls with RunUntil, clicking that same path whenever it is visible, until done() holds. The panel prefab now parents AtkBtn and the SkillBtns under fight.SkillGroup. So the button lives at "Panel_Fight/SkillGroup/AtkBtn/btn", and the old path probably no longer matches anything. The helper would then stall until it times out. The fix is to update the path in all three places: the first click, the visibility check and the click inside the loop. I keep the polling as it is. It already copes with the button being hidden between turns, which now happens whenever the whole group is hidden.

The other fight tests need the same path change. That includes the skill button, which becomes "Panel_Fight/SkillGroup/SkillBtns_0/btn". Where a test checked the attack button right after the panel appeared, it should now wait for it with RunUntil, since the button only shows on the hero's turn. A test should also pin down that the attack button stays hidden before the hero's turn, and that AttackUntilTheFightEnds still carries an arena bout through to the end.